The level-select menu calls ToString() on hit.transform.name, which is already a string. It does this both when building the PlayerPrefs unlock key and the scene name to load. This is redundant noise. The code should be cleaned up so the menu reads plainly while keeping exactly the same unlock and loading behaviour.

When a "botao" is hit, the menu pads the button's name to two digits to do two things. It reads the unlock flag "F0" + name + "LIB", and if the button is below liberar it loads "FASE0" + name. In both places it calls ToString() on hit.transform.name, which is already a string, so the call returns the same value and adds nothing. I'll drop it and call PadLeft directly. The resulting keys and scene names are identical, so the comparisons with "32" and "1" and the Convert.ToInt16 check against liberar behave as before.

The same kind of redundant conversion shows up elsewhere, for example on loadedLevelName and string concatenations, so I'm tidying those in the same pass. Behaviour should not shift. A quick check is enough: clicking an unlocked button, such as "1" or "32", still loads FASE001 or FASE032, as long as it is below liberar.